Stop words are being dropped when a stop-word entry holds several words separated by spaces. If I pass an array like "the" and "a  of", or load a file with such a line, the later words never become stop words. They then show up in the generated SQL clause and are not reported as found stop words. Every word in every entry should count.

In the stop-word reading loop of GoHookClass, each entry is split on spaces and every piece is copied into aStopWordsRead while iStopWordCount goes up. The loop's exit check compares that count with UBound(sStopWordArray), which is probably the input list of entries, not the array being filled. With two entries, the upper bound is 1. After "the" and "a", the count passes it and the loop stops before "of" is read. So the number of words kept depends on how many entries were passed in, not on room in the target. The fix is to bound the check against aStopWordsRead, the array actually being written, and exit when the count reaches its upper bound.

For the tests, I use an array entry with a double space, "a  of", so the count has to come out as 3. That checks that empty pieces are probably skipped and that "of" is still kept. A similar case runs through GetStopWordsFile, with a blank line and the line "an of". The tests then check iCount, the exact SQLClause text with "the" and "of" left out, HasFoundStopWords, and the order of GetFoundStopWords. The file path likely shares the splitting loop, but that still needs a look.